The character menus compare `CharacterType` against bare integers: 5 and 6 in the move-set editor, and 8 in the character-list loops. Readers have to guess which character each number stands for, and the checks can silently drift if the enum changes. The comparisons should be written in terms of the character types themselves, with behaviour left the same.

In `MenuIncrement`, `Player.moveSet` is cast to int and only increments while below 5, so the move set stops at Kelly. The range check before the clamp casts to int and tests `>= 6`, which is where Custom sits. The character-list loops in the other menus also cast and run while below 8. None of this is wrong today, but each number encodes an enum position that nobody names. I will compare the enum directly: `Player.moveSet < CharacterType.Kelly`, `>= CharacterType.Custom`, and `< CharacterType.MAX` in the loops. I will also use a plain `c++` where the loop casts back and forth. The result should be identical only if Kelly is 5, Custom is 6 and MAX is 8, so I need to confirm those values in the enum.

I will update the doc comment and the clamp comment so they name Kelly and Custom. The clamp's literal upper bound of 6 is unchanged here and still needs its own look.

A test should pin down that incrementing from Kelly leaves the move set at Kelly. A second test should check that the menus still list exactly the types from Abe up to, but not including, MAX, in enum order.